The designer dialog that shows the Select, Insert, Update and Delete command texts reads the `Commands` property again for every row it builds. The four boxes should be filled from a single read, so they reflect one consistent set of commands and avoid repeated work.

Right now the layout loop runs once per entry in `texts`. Each time it indexes `Commands[i]` into a local, enables the text box only when that command is non-null, and copies its `CommandText` when present. If `Commands` is a computed property, which it probably is, every iteration may build or fetch the whole array again. That is wasteful. It can also yield commands from different snapshots if the underlying object changes while the dialog is being built. The same pattern, where a getter builds something fresh instead of returning what is already there, probably also needs a look elsewhere in the project.

I'll read `Commands` once before the loop into a local array and index that. The per-row logic stays the same: a null entry leaves the box disabled and empty. The loop still assumes the array has at least `texts.Length` entries, as it does today. A test should check that each box shows its command's text and that boxes for null commands are disabled.